When an operation running in the driver host delegates work to the print service, the progress of that delegated work never reaches the client. The service reports it back to the host, but the host ignores it, so the client sees the operation stall. Under Mono, driver errors also come wrapped in the reflection invocation exception, so fatal driver errors are missed. Both need to work for hosts running on Mono.

Today the host creates an OperationContext for each request inside a using block, runs ExecuteOperation and calls NotifyCompleted. Nothing remembers which context belongs to which operation id. When the service calls back with NotifyDelegatedOperationProgressChanged(operationId, report), the host has no way to find the running operation and forward the report. I plan to keep a ConcurrentDictionary from operation id to context. The entry is registered before ExecuteOperation and removed in a finally block, so it is cleaned up even when the operation throws. A plain field would not do, because operations run concurrently. The contract method looks up the id and calls NotifyDelegatedProgressChanged on the context. It silently drops reports for ids that are unknown or already finished. That is correct, because the progress of a delegated operation is the progress of the operation that delegated it.

The second problem is in IErrorHandler.HandleError. The `error is FatalDriverException` check fails on Mono because the exception arrives wrapped in a TargetInvocationException. I will unwrap the InnerException when the error is a TargetInvocationException and otherwise keep the original error. I only unwrap one level, which is probably enough. A test that runs DriverHost in its own app domain should check two things. First, that a delegated progress report reaches the client callback while the operation runs. Second, that a fatal driver error still raises FatalError.